On the multi-public-expense service provision certificate forms, the amount from the follow-up grid (the sixth column of DataGridView2) is printed one digit per cell. Whenever the amount ends in zero, the ones digit is left blank, so 100 prints as "1 0 " and 1230 loses its last digit. The printed figure no longer matches the real amount. The ones digit should always be printed, including a 0, while leading zeros stay blank. Every form that splits the amount into digit cells should behave the same way.

Each form writes the grid amount into fixed columns, and column 86 takes the ones digit. Today both branches that fill column 86 wrap Right(value, 1) in an IIf that turns a "0" into "". These are the long-amount branch, where column 83 takes Mid(value, 5, 1), and the three-digit branch, where column 80 takes the first digit. That blanking makes sense for the leading position, and column 80 in the three-digit branch applies the same test to Left(value, 1). On the ones place it is simply wrong, because a trailing zero carries value. The cause is most likely a copy of the leading-zero guard onto the trailing digit.

The fix is to write Right(value, 1) directly in both places. I keep the Left-based IIf on column 80 and the blanking of column 71 as they are, since suppressing leading zeros is still the intended look. The comment above the first branch says a trailing zero is blanked, citing 012340. After this change that comment is wrong and needs rewording. Branches for other lengths, such as the one-digit case, should probably be checked for the same pattern.

The identical IIf appears in the sibling modules: certificate 4, certificate 5 (written with VB.-qualified calls), certificate 18, and forms 第二の二, 第五の二 and 第八. They all need the same edit so the forms agree. A test should print amounts like 100, 1230 and 120340 and confirm that column 86 shows 0. It should also confirm that 105 still leaves column 80 non-blank, that a three-digit amount starting with 0 still blanks column 80, and that column 71 stays empty where it is blanked today.